Sound effects in the pirate battle code are triggered with bare numbers (1 and 2), while the main form already defines named sound constants. The magic numbers hide which sound plays and can drift out of sync if sound IDs change. Refer to sounds by name everywhere.

Today the fight code calls TaipanGameboard.Instance().PlaySoundEffect(1) once per gun shot in our volley, and PlaySoundEffect(2) once per pirate when they fire back. Form1 already declares SND_OUR_FIRE=1 and SND_ENEMY_FIRE=2, plus danger, storm and travel constants, but they are private. So this class cannot use them, and it repeats the values as literals. The form itself uses literals too, with a comment explaining that 5, 3 and 4 mean travel, danger and storm. The values line up today, but nothing ties them together.

I will raise the two fire constants to internal, which keeps them inside the assembly, and reference them as Form1.SND_OUR_FIRE and Form1.SND_ENEMY_FIRE here. Danger, storm and travel are only used inside the form, so they can stay private. The form's own calls switch to those names, and the explanatory comment goes away. Behaviour does not change: the same IDs reach PlaySoundEffect, in the same loops. A quick check is that each shot still plays the firing sound it played before.